On the leave delete page, a leave that starts before the chosen dates and ends after them does not appear, so it cannot be found or deleted by choosing a date inside it. The list should also reflect only the paycode and dates this user chose. Today another user opening the delete list for a different paycode can change which employee's leaves this user sees, and then deletes from.

The list query in bindEmployeeDetailsToListView keeps a tblLeaveUpdate row only when A.FromDate or A.ToDate falls between @FromDate and @ToDate. A leave that fully spans the chosen range has neither end inside it, so it drops out. I will add the case where @FromDate lies between A.FromDate and A.ToDate. Together with the two existing tests, this covers every overlap, and the between bounds stay inclusive. The second problem is that the paycode and dates come from clsFunction.g_DLPaycode, g_DLFromDate and g_DLToDate. These are shared static fields, so whichever user last posted btnDeleteLeave decides what every user's delete page shows. I plan to have clsFunction keep those values in the session rather than add per-page state, because the leave application page already sets them through clsFunction. That storage still needs a careful look. While I'm in this method I will also close sqlCon after DataBind.

The tests should pin both fixes. Choosing 2030-03-09 to 2030-03-10 must still list the leave that starts on 2030-03-08. After another admin posts Head1 with a full March range to the delete page, this user's list must still show the 2030-03-08 row, and deleting it must succeed.